The drone camera's names are misleading. The method that returns the auto-aim target is called isTarget, which reads like a yes/no check, and the camera field has the opaque name camC. Callers need clear names to read the firing and homing code correctly.

In DroneCameraController, isTarget() returns the autoTarget GameObject. Callers probably use that object for homing: FightUIController passes its transform to the special weapon fire, and WorldManager uses it to aim bullet and rocket shots. The name reads like a bool predicate, so a call such as droneCamera.isTarget().transform looks odd. I'll rename it GetAutoTarget, which matches the field it returns. The private camC holds whichever camera in the cameras array has a depth equal to currentCamId. GetCamera() returns it, so I'll call it activeCamera.

Because isTarget is abstract on IDroneCamera, the rename has to happen on the base class, this override, and every call site in FightUIController and WorldManager together. Otherwise the project won't compile. Any other IDroneCamera subclass probably still needs a look. Behaviour should not change: the return values and the null checks stay as they are. Since this is a pure rename, the main check is that the project builds and that targeted shots still home the same way.